The test host cannot yet drive wall painting. Painting happens by pressing on the ground under the camera, but the host's "press" only targets objects by path, and its main camera has no angle over the ground. Scripts should be able to press a screen point so that tests can cover placing and erasing walls.

The host builds a scene from a table of object paths to components. "Main Camera" gets only the MainCamera tag and a Camera, so it probably looks straight ahead, with its default rotation. Both "click" and "press" go to FindByPath(arg) and act on the object they find. The painting code casts a ray from Camera.main through the press point onto the plane at y=0 and takes the grid cell it hits. So I need a camera that looks down at the ground, which I give a fixed euler of 60,45,0. I also need a press given as screen coordinates.

I keep the verb and let "press X,Y" stand for a screen tap. It counts as a point only when the command is press, the argument splits into exactly two parts, and both parts parse as floats under the invariant culture. It then calls Input.Tap with z set to 0. Anything else falls through to the path lookup, so "click" and path presses behave as before. A path that contains one comma and two numeric parts would be taken as a point, which seems unlikely. A test should press points on a free cell and on a placed wall, and check that a wall is placed or erased.